When two users enter the same room, each gets its own separate copy of that room loaded fresh from the database, so they do not share room state. Users in the same room should share one room instance, and a fresh copy should load only when nobody is there.

Right now GetRoomsById always runs RoomData.Parse on a new "SELECT * FROM rooms WHERE id = @id" query. Every caller, including the room-entry handler that sets Session.Room, gets a new RoomData object. Two sessions in room 5 therefore hold two unrelated objects, and anything one session changes on its room is invisible to the other. HarmonyEnvironment.Rooms already maps a room id to the list of sessions in it. So if that list exists and is non-empty, I can return Sessions[0].Room and fall back to the database otherwise. An empty list or a missing key both mean nobody is there, so a fresh row is right. I prefer this to a separate RoomData cache because a separate cache would need its own eviction, whereas this one lets the shared instance go once its last session leaves.

The entry handler indexes HarmonyEnvironment.Rooms[Session.Room.Id] directly when removing the session from its old room. That lookup throws if the key is gone, so it needs a ContainsKey guard. The doc comment should say the method now prefers the shared room. A test should pin down that two logged-in users entering the same room end up sharing the room, and that users are released cleanly afterwards.